The factory that builds CMM parameter objects from PowerINSPECT XML keeps its result in a local called `obj`. That name says nothing about what the variable holds. It sits alongside other vague names in the DMIS export code, such as `index_pom`, `firstip`, `s`, `i` and `pnPst`, and a misleading `m_axis` local that looks like a member field. I'd like this method's local renamed to describe what it holds, as part of a readability pass over the add-in. Behaviour must not change: the same parameter type, comment and supported flag must come out for every input.

The method `create_from_xml` takes the outer XML of the context node. It pulls out a name and a value and switches on the name to build the matching parameter object. "FINEPOS/ENABLE" and "UseProbingDepth" are read as booleans. "ProbingDepth" and the SNSET approach, search and retract distances, like "FLY/RADIUS", are read as doubles and passed through `convert_distance`. "ScanPar.Speed" goes straight through without conversion. The two FEDRAT velocities depend on `parse_dmis_units`. Every branch assigns to one local, `obj`, which is then returned. In the FEDRAT fallback and the default case, the code also sets `m_comment` and `m_supported = false` on that local.

The only problem is the name. `obj` reads like a placeholder and makes a long switch harder to scan. In the fallback branches especially, you have to look back to see that `obj.m_comment` is the comment on the parameter being returned. The method builds a `DMISCMMParameter` or one of its subclasses, so `parameter` states that directly. I'm making the same kind of rename across the DMIS DOM code. The line-wrapping loop in the formatter gets `piece_start` and `first_piece`. The reduction loop variable becomes `feature`, the linked plane in the circle parser becomes `linkedPlane`, and the custom action name becomes `custom_action_name`. In the axis helper, the local becomes `axis`, dropping an `m_` prefix that wrongly suggests a field. This file is just one piece of that pass.

I'm choosing a plain rename over restructuring. The two FEDRAT fallbacks and the default case repeat the same three-line "unsupported" construction, and a helper returning an unsupported parameter with a given message is tempting. But that would change the shape of the method and mix a refactor into a naming change. Renaming keeps the review trivial: every changed line should differ only in the identifier. A different name such as `result` would also work, but it says less than `parameter`.

Scope and collisions need care. The declaration is `DMISCMMParameter parameter = null;` at the top of the method. The case blocks declare their own locals: `dval`, `uv`, `pv`, `appr`, `search`, `retract` and `radius`. None of them is named `parameter`, and the method's own argument is `context`, so the new name doesn't shadow or clash with anything. All the uses of `obj` need renaming: every assignment, the two member writes in each fallback, and the final `return`. Missing one would not compile, so the compiler catches any oversight. Whether a field or property called `parameter` exists on the class still needs a quick check. If one does, a local named `parameter` would shadow it and make the code confusing, though it would still compile.

The edge cases stay exactly as they are, because no expression changes. If `parse_dmis_units` fails, a bare unsupported `DMISCMMParameter` is still returned with the "Cannot safely convert specified units to DMIS 4.0" comment and the XML text. Unknown names still get the "Parameter is not supported by DMIS 4.0" comment. Scan speed is still not unit-converted. Any exception thrown by `XmlConvert` on a malformed value still propagates as it does now.

For tests, I'd pin the behaviour to prove the rename is neutral. Feed one XML node for each supported name and check the concrete type returned. Check that the distance cases get converted while scan speed does not. For a FEDRAT node whose units can't be parsed, and for an unknown name, check that `m_supported` is false and the comment holds the expected message plus the original XML. These tests should pass both before and after the rename.